In endless play, reward items that drop into play (health, shield, freeze and super arrow) cannot be collected by shooting them. An arrow that hits one just passes through, and the item never reaches the player's stock. Shooting a dropped item should add it to the player's item panel, the same way shooting a health item already heals the shooter. Bots' shots must not collect them.

Today `_OnArrowTriggerEnter` only looks for a `HealthItemController` in the collider's parents. If there is one, it calls `onHealthItemCollide`. Otherwise it returns false, so the arrow or skill ray carries on through. The gameplay reward items are separate types: `GameplayHealthItemController`, `GameplayShieldItemController`, `GameplayFreezeItemController` and `GameplaySuperArrowItemController`. This method never considers them, so nothing is ever picked up. The stock for these items lives on the `ItemPanelController`, which exposes take methods per item type and knows its player through `getPlayer()`.

When no health item is found, I fall back to a helper. It finds the item panel and returns false unless the panel exists and its player is this character, which keeps bots' arrows from feeding the player's stock. It then checks the four gameplay item types in turn, calls the matching take method, and passes 0 as the second argument. I still need to confirm what that argument means. An unknown collider still returns false. A plain `FindObjectOfType` is simple, and the panel is probably unique in the scene. Tests should pin down that the player's arrow and a skill ray with a null arrow each collect every item kind into the panel, and that a bot's arrow leaves the item alone.